The Lua bindings project does not compile. Each partial `Bindings` file declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields. Several files also import types such as `Monster.Scene.LookGenerator` as if they were namespaces. Clean this up so the bindings build again and the generated Lua types keep working as before.

`Bindings` is a partial class. In this file, as in its siblings, it redeclares the private readonly fields `lua`, `api`, `gcFunc` and `closeFunc`. Because every part of a partial class is merged into one type, these repeated declarations are duplicate members and the compiler rejects them. The fix is to delete them from every partial file and keep a single declaration in one place. That owning part is not in these files, so I still need to check that it exists and declares all four fields with matching types.

This file also has `using Monster.Scene.LookGenerator;`, yet `LookGenerator` appears to be a type whose nested `GeneratorState` is bound here. That means it needs `using static` to bring the nested type into scope. Another file has the same problem with `EternalFogEffect` and `SoundSystem`, and unused imports there can be dropped. A build of the whole bindings project is the real test. After that, a smoke test should check that a `GeneratorState` metatable still registers and that its `__gc` and `__close` handlers still run.